The Revit tests do not check that the Run Application command, run in a session with the RENNETOR installation in place, shows its "Run Application" prompt. The command should be able to find that installation through the host and ask the user for the application to run. Until a test covers this, a regression in that path would go unnoticed.

My test runs RunApplicationExternalCommand through session.Host.RunCommand. It registers a UI script with Tests.ApplicationsLaunching.Ui.Script that waits for a form titled "Run Application", clicks its Cancel button, and records that it was asked. It then asserts that the command still returns "Succeeded" and that the dialog appeared. I expect cancelling to count as success, as it does for the other commands, but I still need to check that in the command code. The handler returns false for any other form, so unrelated windows are left alone, and Single makes the test fail loudly if the Cancel button goes missing.

The command probably finds the installation through the cs.root system property. The RevitHost program currently has no way to set that property, so it needs to accept -Dname=value items. It should set each one as a system property before constructing the Host, and it must skip them when it runs the remaining items so they are not treated as commands. Only items that contain "=" should be set as properties. The session setup probably also has to pass -Dcs.root pointing at the installation, and I still need to check that.